The Steam tests drive the fake Photon host through calls that no longer match its API. Joining and leaving a simulated room currently means passing `PhotonNetwork.room.name` each time, and remote calls are injected through an `RPC` method. Both now need to go through the host's current entry points: join and leave with no room name, and a differently named method for sending an RPC from a remote player. The tests should build and keep checking the same avatar exchange, player-ID, and game-launch behaviour as before.

The Steam tests simulate a second player through `PhotonHost`. They call `JoinRoom` and `LeaveRoom` with `PhotonNetwork.room.name`, and they push incoming calls with `PhotonHost.RPC(sender, method, args)`. That covers the avatar test, which sends `SteamRPC_SendAvatarToPlayer` and `SendPlayerID` from actor 2, and the invite test, which sends `LaunchGame` from actor 1. The test host's interface is probably changing so that join and leave work out the current room themselves and the inject method becomes `SendRpc`. These call sites have to follow, or the test project won't compile.

I'm only updating the call sites. I'm not adding overloads that keep the old signatures, because that would leave two ways to do the same thing in a test helper. Passing the room name was redundant anyway, since every caller passes the room the client is already in. Renaming `RPC` to `SendRpc` also makes it clearer that this fakes an inbound call from another actor, which is easy to mix up with the client's own outgoing RPCs. I still need to check that the new `JoinRoom()` and `LeaveRoom()` really act on the current room, and that `SendRpc` keeps the sender-id-first argument order. If it doesn't, actor 1 versus actor 2 would quietly change meaning.

The assertions stay as they are. After joining, the client should send a 184-pixel avatar and the Steam user ID. The remote 64×64 avatar should appear, and the friend should be recorded in `playedWith`. After leaving, the other avatar's width should drop back to 0. When `LaunchGame` arrives from actor 1, the game scene should load and no lobbies should remain. If those still pass, the helper rework has kept the behaviour the same.